The device manager still refers to old enum members such as ObjectType.LK5XXRoot, TreeNodeState.连接 and DeviceConnState.在线/离线. These no longer match the shared object-type and connection-state enums, so the code does not line up with them. The device tree type and device online/offline state should be expressed with the current enum members.

This class always reports ObjectType.LK5XXRoot as its TreeType, whatever node has focus. When it fills the control parameters from a node, it sets the state to DeviceConnState.在线 if the node is TreeNodeState.连接 and to 离线 otherwise. The shared enums now use different names, and sibling code is being moved over too: the colour converter switches on AlreadConnect, AlreadyAdd, NoConnect and Unknown, and the drag handlers use Device, Container and Group. So this file needs the same renaming. TreeType becomes ObjectType.Container and its doc comment is updated to match. The state mapping becomes TreeNodeState.Online to AlreadConnect, with everything else going to NoConnect.

The behaviour should not change. Only the connected/online node state counts as online, so a pending or added node still shows as offline. I map to NoConnect, not Unknown or AlreadyAdd, so that these nodes get the red brush and keep their current meaning. A test should confirm that an Online node gives AlreadConnect and that any other state gives NoConnect. Other users of the old names probably need a look as well.